When a new entry is opened in the item creation wizard, it starts in the blank mode. That mode is meant for a single item already in the batch. A new entry should instead start in the standard automatic mode, where items are generated from the masks in the requested quantity. The quantity field should also be available in that mode and not only in the matrix mode. As things stand, users land in the wrong mode and cannot set how many items to create.

Right now OnFormLoadAsync sets cmbMode.SelectedIndex to 0 whenever _context.ID is zero or greater, so a new entry opens in the blank mode. The comment there claims the blank mode is the starting one, and that is simply wrong for a new entry. The standard automatic mode is index 1. So the fix is to select index 1 and rewrite the comment to say what each mode is for. In OnModeSelectionChanged, lblSubMode and txtAutoQty are grouped with btnMatrix and only show in mode 2. Mode 1 makes a quantity of items, though, so the quantity pair has to show for modes 1 and 2. btnMatrix stays matrix-only. The child quantity fields and the matrix lookup and description keep their current conditions.

Setting the index should fire OnModeSelectionChanged, which calls _controller.ChangeFormMode and SetChildItemDesign. I should probably check that the controller treats mode 1 as the default for new entries, and that a preview built from the masks still produces the typed item. A test should open a new entry, fill in the code and description, confirm the preview, and then find the item in the batch table. A second test should check that an entry with no lookup code gets a message box before any preview opens.